The default-data loader swaps the viscosity unit lists. The kinematic viscosity unit list ends up in the dynamic property, and the dynamic list ends up in the kinematic one. Users are offered the wrong units for each viscosity type. Each list should populate its matching property.

In the switch over the default data items, the case for ViscosityDefaultDataIdentList.ListKinViscosityUnits assigns the value to deviceModelData.ListDynamicViscosityUnits. The case for ListDynViscosityUnits assigns to ListKinematicViscosityUnits. The identifiers say plainly which list is which, so this is a crossed assignment rather than a deliberate mapping. The fix is to point each case at the property of the same kind and keep the `as EnumItemsList` cast.

I could instead swap the case labels, but the labels already match the identifiers' meaning. Changing the targets keeps the case order readable. Code that reads these properties or built the enum lists may have been written to offset the swap, so I still need to check it. If nothing compensates, no other file needs to change. A test should feed distinct lists under both identifiers and check that each one lands in the property of the same kind.